Several table loaders in the DBaccessor namespace bound their record loop with a double cast of the record count, first to ulong and then to long. The casts add noise and suggest there is a sign problem to defend against, which makes the loaders harder to read and review. I want the loop bounds in the BATTLEACTIONPARAM, BATTLEAI, BATTLEAIROUTINE, BATTLEBACKGROUNDCOMMON, BATTLEBACKGROUNDPARAM, BATTLECHALLENGEID and BATTLECHARTALK loaders written plainly. Every table must load exactly the same records as today, and an empty table must still leave both lookup tables empty. The comment above the first loop should explain the comparison correctly.

Each of these loaders builds a fresh `_table` list and `_uidtable` dictionary, then walks the records with an int `idx` while `idx < (long)((ulong)GetSize())`. The comment over the first loop says the cast chain exists so that an unsigned record count compares against the int index without sign trouble. That is the only reason given for it. The loop bodies seek to each record's offset and read it in, and I am leaving them as they are.

The record count is unsigned, as the comment says, so `GetSize()` probably returns uint. I should confirm that in the accessor base before editing. For a uint, the cast chain does nothing: uint to ulong keeps the value, and ulong to long keeps it too, because no uint goes past long's range. When C# compares an int with a uint, it already promotes both to long. So the bare `idx < GetSize()` produces the same comparison the casts were spelling out by hand. If `GetSize()` turned out to return ulong instead, comparing it with an int would not compile, so a clean build also confirms my assumption about the type.

I could keep the casts and only fix the comment, or add a local variable holding the count. Neither is worth it. The casts hide the real reason there is no sign issue, which is the language's own widening, and a temporary would just add a line in seven places. Dropping the casts and rewording the comment to say that both operands are widened to long states the real reason there is no sign problem. Only the first loader carries the comment, so it is the only one that needs new wording. The rest only need the loop condition simplified.

For edge cases, a count of zero still fails the first test, so no records are read and both lookup tables stay empty, which the comment keeps promising. For any other count, the loop runs the same number of times as before because the compared values are identical. The change does not alter how the index relates to very large counts, so nothing there changes either. Other loaders in the file may use the same cast pattern outside the blocks I am touching. I will search the file for `(long)((ulong)GetSize())` so the style stays consistent.

A test should load each affected table from a known data blob and check that `_table` holds the expected number of records and that `_uidtable` maps each uid to its index, the same as it did before the edit. It should also load an image whose record count is zero and check that both collections exist and are empty. A record-by-record comparison with the results from before the edit would confirm that the reads are unchanged.